When I search for an address that a multimedia object uses for its error state display, the search never finds it. The object is reported under the error-state label only when the playlist number address matches instead. Searching for an address should report the multimedia error-state display wherever that address is actually configured.

In the multimedia branch of the address search, each enabled MovieInfo feature is checked with CoreAddressDataCheck against its own address. The check for UseErrorStateDisplay passes PlayListNumberAddress, though its label comes from the error-state resource, "__SYS_0737". The preceding check already uses PlayListNumberAddress with "__SYS_0736". So a playlist-number match is reported twice, the second time under the error-state label. A match on ErrorStateDisplayAddress is never reported at all. The neighbouring checks pair each flag with its own address, for example UseCurrentMovieRepeat with CurrentMoviceRepeatAddress. That points to a copy-paste slip, and the fix is to pass ErrorStateDisplayAddress in that one call.

I leave the flag, the label key and the other arguments as they are. This code probably shares the same pattern with the replace and cross-reference paths, so those are worth a look for the same slip. A test should set up a multimedia object with the error-state display enabled and a distinct error-state address. Searching that address should produce exactly one error-state hit. Searching the playlist-number address should produce only the playlist hit.